If a session re-check or token refresh is still running when the user clicks "Sign out", it can finish afterwards and save and restore the session. The user then ends up signed in again. Signing out must stay final, even while a re-check is in flight.

Today the account code awaits `Cognito.Refresh` or `AuthSession.LoadValid` and then calls `Set` (after `Cognito.Refresh`, also `AuthSession.Save`) with the result unconditionally. If the user signs out during that await, the refresh comes back and writes the session file again. The sign-out is undone. The fix is to look at `SignedIn` after the await. In `Fresh` I note whether we were signed in before loading. If we were and no longer are, I clear the stored session and return null rather than setting the tokens. In the re-check path I return false without saving when `SignedIn` is now false. A fix purely in the UI cannot work, because the race is in the account layer itself.

The hosted test has to reproduce the race on purpose. On the UI thread it starts `Account.Recheck()` and then immediately performs the "Sign out" click, keeping the pending task. It then waits for "Not signed in" and asserts that the re-check result is false. The existing checks still hold: the session file must be gone, and refreshing with the old tokens must fail with NotAuthorizedException.